Every demo scene repeats the 1088x768 logical canvas size as bare numbers for its backdrop, and some scenes also use it for centring and layout. If the canvas size changes, each scene has to be found and edited separately. The scenes should follow the game's single definition of its logical resolution.

In this party HUD scene, Draw fills the backdrop with ui.backdrop over a rectangle written as 0, 0, 1088, 768. The other demo scenes repeat the same literals. The quest offer scene also uses them to centre its window, and the battle HUD scene uses them to build its layout. The game class should own the logical size, so I'll point every scene at FenvofenGame.LogicalWidth and LogicalHeight. Adding a per-scene constant would just move the duplication around. While I'm here, I'll inline the single-use roster local in the fixture setup. The handling order stays the same: zHirelings still comes before inventory, bags and item info.

Where the constants come from still needs a look, and they must equal 1088 and 768. Otherwise the backdrops, the centred dialog position and the battle grid cell math will all shift. The battle scene's 32-pixel cells should also move to the shared tile size. A rendering test should check that the backdrop still covers the full logical canvas.